Delay-time graphs, both the plain and the overlap variants, do not get the same rectangular drawing setup as group delay. They end up on the wrong data basis, so the lower half of the dual graph types shows the wrong data. Also, when a trace switches from order-based to frequency-based drawing, the new drawing object ignores the current view settings and always gets a hard-coded true. These graphs should show the correct data and keep the active view state.

In the graph-type switch, group delay (`Gd`), Re/Im and SWR call `CreateRectanglarGraphicObject` with `FinalDataEnum.Unwrapped`. `DelayTime` and `DelayTimeOverlap` have no case of their own there. They are the lower half of the dual types and need unwrapped data, just like group delay. The simplest fix is to add them as fall-through cases beside `Gd` and update the comment to match. I prefer this to a separate branch because the creation call is the same, and a copy would drift apart later. I still need to check what those two types hit today, probably the default branch or a LogMag one.

Separately, when `currentSegmentType` goes from Order to Frequency, the code builds a new `FrequencyBasedDrawingTrace` or `FrequencyBasedTimeDomainDrawingTrace`, passing `true` as the last argument. That throws away whatever view state the host holds. I will pass `this.viewData` instead, so the rebuilt trace inherits the current view. This depends on those constructors accepting that type. They probably do, since no other file needs to change, but I should confirm. A test should show that a DelayTime or DelayTimeOverlap graph gets an Unwrapped rectangular object. It should also check that after an Order-to-Frequency switch, the new drawing trace carries the same view data object the host had.